Snapping a mouse-ray hit point to the grid goes through a `Round()` extension on Vector3, while the other rounding helpers are called differently. This inconsistency is confusing. Direction snapping should also be callable as an extension. Call sites should read uniformly, and behaviour should not change.

Right now the cursor-to-plane helper casts `Input.mousePosition` through the current camera. It intersects the ray with a horizontal plane through `planeInPoint` and rounds the hit point with a `Round()` extension method on Vector3. `ToDirection4` does the opposite: it is a plain static that keeps whichever of x or z has the larger magnitude and zeroes the rest. When the magnitudes are equal it keeps z. The wanted direction is for rounding to go through a static `Xyz.Round` call. `ToDirection4` becomes an extension through `this Vector3`, which is additive, so existing static calls still compile.

I'll switch this call site to `Xyz.Round`. I still need to check that `Xyz.Round` exists and rounds exactly as the old extension did. I also need to find the other callers of the old `Round()`, probably in other files. If that extension goes away, they break. A test should pin the rounding of negative values and .5 values, so the snapped cursor position doesn't shift.